Uploading a file currently only writes it to the app files folder and returns its generated file name and full path. Nothing in the database records the upload, and the response carries no identifier. Other features cannot attach the file to anything or look it up later. Each upload should be stored as a document record with its original name, extension, MIME type and size, and the upload response should return that record's id.

Today `UploadFileAsync` builds `safeFileName` from a new GUID plus the sanitised name of `request.File`. Inside its block it joins that name onto `NetworkUtility.GetAppFiles()` and writes the decoded bytes from `file.Base64ByteArr()`. It then logs the name and returns a `FileDtoOut` with `FileName` and `Path` only. The service writes nothing to the database, so a caller has nothing stable to refer to later. My plan is to create a `Document` through `DocumentRepository` right after the bytes are written, in the same block. I'll use the repository's `AddSync` method, which is probably the name its add method goes by, judging from the scheduled mail service using it. The record gets `Name`, `Extension` and `MimeType` from `file`. I take `Size` from a `FileInfo` on the written path, so it is the real length on disk.

For `Document.Path` I store only `safeFileName`, not the full joined path. That way the record doesn't depend on where the app files folder lives on a given machine. I declare `document` as null before the block. If the write branch does not run, the response still builds, and `Id` falls back to 0 through `document?.Id ?? 0`. This assumes `FileDtoOut` has an `Id` property; if it doesn't, I need to add it. A test should upload a valid file and check three things: the returned id is non-zero, a `Document` with that id exists, and its name, extension, MIME type, stored file name and size match what was written.